When a player has saved a hook choice, starting a level ignores it: the hook's glow and sprite reflect whatever hook state the engine already had instead of the saved one. It only looks right later, if at all. A saved hook should show its own glow and sprite from the very first frame of every level scene, before the first shot is fired.

At startup the engine reads the saved hook from the "gjxz" key into sliderDJ. The dj branches that pick the hook glow (clip_bulex, clip_zisex and the others) and the engine's sprite use dj, but nothing copies the saved value into it. The existing comment says so plainly: those branches use whatever dj already holds. The fix is to assign dj from sliderDJ right after the read, so the saved hook drives the first frame. DSEngin is one engine. The scenes "1" through "5" are probably driven by Engin, Engin2 and similar classes, so each of their start code paths needs the same assignment. I still need to check them one by one.

The test should save "gjxz" as 22, load each of those scenes, and run a single frame. Then it pins down three things: clip_bulex is active, clip_zisex is inactive, and the engine sprite is "World/2/0". A new mode test file also needs the Engine accessor and the Catch helper that live privately in LevelTests, so I'll move both into the shared Game base class. Catch gets an optional ahead offset along the claw direction. It defaults to 0, which puts the item at the claw as before, so existing callers behave the same.